The AW bar controls carry a second set of lower-camel-case methods that only forward to existing PascalCase methods: format, colour and threshold setters on the indicator, refresh and selection getters on the combo box, and a spacer setter. Two spellings of one operation confuse callers. Each operation should be reachable through a single name only.

On AWBarIndicator, setFormat forwards to SetDecimals, setColor to AddThresholdColor(color), and addThreshold to AddThresholdColor(threshold, color). The combo box class has refresh, getSelectedId and getSelectedScope, which call RefreshZones, GetSelectedUUID and GetSelectedNode. A further class has setSpacer, which calls UpdateSize. None of these wrappers adds behaviour, so I am deleting them all. Some of the wrapper names differ from their targets, for example getSelectedScope versus GetSelectedNode and setColor versus AddThresholdColor, so callers need to be mapped one by one, not by changing the case of the name. The lower-camel accessors that hold their own state stay: setParameterName, setMaxValue, setShowBar, getUseLine and getRectangle.

The wrappers are public, so any caller of them breaks. I need to search the project, including XAML code-behind, for each removed name and point it at the PascalCase target. A compile-only check is the main guard. A small test should confirm that SetDecimals and AddThresholdColor still return the indicator so chained calls keep working.